Clicking the Upgrade button can crash the application. Building the upgrade screen reads the registration server, and if that read fails, the exception goes unhandled. Users should instead get a readable error message and be able to keep using the program.

Right now Upgrade_btn_Click constructs MelnoLor.Setting.UpgradeSetting with "Upgrade" and shows it if it isn't already disposed. The constructor handles one case itself: with no network it closes itself, and the IsDisposed check covers that. Other failures while the constructor talks to the registration server are a different matter. They propagate out of the click handler, and in WinForms that usually means the unhandled-exception dialog or a crash. The fix could live inside UpgradeSetting, but its failure modes may be varied. Guarding at the call site is smaller and keeps the existing dispose behaviour intact.

So I'll wrap the construction and Show in a try block, catch Exception, and show its Message in a MessageBox. The "Upgrade" status matters here. Only "Expiry" makes closing the form end the program, so swallowing the error doesn't need to exit. Another form has the same handler, so I'll apply the same guard there. A test should make the constructor throw and check that a message appears and the application keeps running.